Nothing opens a segment catalog for an HLS output folder in a way that keeps its namespace across runs. When output restarts in a folder used before, segments left by the earlier run can no longer be recognised as belonging to it, so they cannot be tracked or cleaned up. A restarted output should keep recognising the folder's own leftovers.

HlsSegmentCatalog has only a private constructor taking the lease, the window and a namespace id. It keeps the catalog path as the lease folder combined with FileName and exposes NamespaceId, but nothing decides which namespace a folder gets. If a fresh id were minted on every start, segments written under the old id would become strangers that Cleanup cannot account for. So I want a static Open that reads the existing record with ReadRecord when the catalog file exists and reuses its NamespaceId. Only a folder with no record gets a new Guid in "N" form. That new catalog is saved right away, as an empty version-1 record whose dictionaries use the Names comparer, before any segment is written, so even a crash straight after start leaves the namespace on disk.

The save uses overwrite: false, so a file appearing in the meantime is not silently replaced. Open also rejects a null lease and a window below 1, and calls lease.AssertHeld() before touching the folder. How ReadRecord handles a corrupt or unreadable file still needs a look, and callers should probably build catalogs through Open. Tests should pin down three things: opening the same folder twice yields the same NamespaceId, a fresh folder gets its record file written, and a zero window or an unheld lease throws.